When a trigger is read through the Triggers API, the web model does not carry the name of its action type, so clients cannot see what kind of action a trigger runs, such as "Send Email". Each trigger should expose its action type name the same way it already exposes its interval type and weekday names.

TriggerProfile maps the action entity onto Models.Trigger and flattens lookup rows into plain values. The interval type and weekday become their names, and the day of month becomes an int. The action's action_types row has no such mapping, so nothing on the web model names the action type. I want an explicit ForMember for ActionTypeName that maps from action_types.Name, placed beside the others so the pattern stays consistent. I'll also update the comment above the map to list action type. Whether the ActionTypeName property on Models.Trigger exists yet still needs a check. If it doesn't, it has to be added there.

On the read side this flows through OData $select and projection, so the navigation has to be loadable. If action_types is ever null, this member needs a look. The test should create an Immediate email trigger via POST, then GET it with $filter on ActionId and $select=ActionTypeName, and assert the value is "Send Email".